The serial link has no automated tests. It should be exercised end to end against a simulated gateway on a pseudo-terminal under Mono: opening the port, reading the ID and settings, receiving telegrams, and closing. Tests need a plain way to reach the main window and put it in a known state first.

The tests drive fo_evc as a user would, through cmb_sp_open, cmb_sp_com, cmb_sp_ascii and txt_address. Every test has to start the same way: show the window with the port closed, pick COM1, set the mode and the address, then open. If I repeat those steps in each test, they will drift apart. So I am adding a small shared module next to the Ui helpers. It exposes the default form instance and offers Closed and Opened with default address "0" and ASCII mode 0. Opening goes through SelectedIndex 0 rather than calling SerialPort1.Open directly, so the program's own open handler still runs. That handler probably sends the ID request the tests expect.

One edge case is that the default instance persists between tests. If a test left the port open, Closed resets the list to index 1, but only when it is not already 1, probably so that the close handler is not triggered again for no reason. The tests should check the ID request after opening, and check that closing locks the controls again.